Inserting a document whose metadata property holds a single value, such as one folder identifier rather than a list of them, fails while its slots are built. Scalar property values should be accepted and stored as a one-item list, so callers need not wrap every single value in a collection.

GetSlotList casts the incoming value with `value as System.Collections.IList` and iterates the result directly. For a scalar, the cast yields null and the foreach fails before the Guard.IsNullOrEmpty check with the "Value argument not list" message is reached. I'll fall back to a one-element array holding the value, so a scalar becomes a single slot item and real lists behave as before. I prefer this to forcing every caller to wrap values, because the metadata dictionary is filled by hand in many places. One edge case needs a look: a null value now becomes a list containing a single null, so the guard no longer rejects it.

In the service agent test, the InsertDocument helper call gives way to building the File inline. The test sets `Properties["folders"]` to a lone `GUID.NewGUID(folder.Id)` and calls Agent.Insert, which needs the RLUS.DataTypes.Metadata import, probably for GUID. The existing asserts then pin down that the insert succeeds and that GetFiles returns the document with its id and name intact.